When the daily reward popup on the song list is closed with the back key, without claiming, the next queued popup (the rate-us prompt) never appears. Closing the reward any way it can be closed should let the following popup show.

The daily reward screen's close path sets GameSystem.currentScene to "Songbook" and unloads the DailyReward scene. It never tells the caller that it is done, so a popup chain waiting on it stalls whenever the player backs out instead of claiming. A claim probably already moves the chain on when its card lands, so I don't want to signal twice. The fix is to invoke onDismiss in that close callback only when nothing was claimed and a callback is set. This is better than firing it every time or moving the call into the claim path.

The test primes the counters rate_us_counter1 and rate_us_counter2 to RateUsManager.SONGS_TO_ASK and GOOD_ROUNDS_TO_ASK so the rate-us dialog is due. It then opens the song list without dismissing popups, brings up the daily reward, and presses back. It should check that a two-button dialog follows, and that tapping the first button unloads both the dialog and the reward scene before the existing per-screen back-key checks run.